The base defense tests have two small clarity problems. The field that records how close the nearest zombie gets to the failed point is named `reachedAt`, which reads like a time or a place rather than a distance. The `RunUntil` helper turns seconds into a step count with a hard-coded 30 frames per second, so it quietly assumes a frame length. The tests should say what they measure and follow the host's real frame time, so they stay right if that frame time changes.

Right now `OnReached` fires when a zombie reaches the main outpost. It then takes the smallest distance from any zombie to `failedPoint` and keeps the running minimum in `reachedAt`. Two tests check `reachedAt <= 1.6f` after a game over. The comment above the field already says it is a distance, but the name does not. I want to rename it to `nearestToFailedPoint` so the assertions read as what they check. The value, the minimum logic and the 1.6 threshold all stay as they are.

`RunUntil` loops while `i < seconds * 30` and stops early once `done()` is true. The 30 is an assumed frame rate, and it can drift away from whatever the host actually uses for one `Host.Step()`. `DataTests` already uses `Host.FrameTime` as the step length (`Host.Run(2 * Host.FrameTime)`). So dividing `seconds / Host.FrameTime` is the consistent choice, and it is better than adding another local constant. If the frame time really is 1/30, the bound is about the same. Otherwise the 20- and 30-second budgets now mean real simulated seconds. Float division can make the bound fractional. That is harmless, because the comparison just runs one step more or less at the very edge, and the final `Assert.True(done())` still catches a timeout.

The same naming cleanup is probably happening in related files. In the program's command runner, the constant passed to `Host.Run` is in seconds but is named `FramesAfterCommand`, so that name should change as well. No new test is needed. The existing game-over tests still pin the distance threshold, and they should pass whatever the frame time is.